The homing routine for the X3 machine uses a terse local, `ret`, for the result it builds up across a long sequence of steps. That sequence covers connection and state checks, Z2 tip homing, a gripper release, Z1, X/Y, tip init and homing, S, gripper homing, and an optional second release. In a method this long the short name is hard to follow, and it does not match the plainer naming used elsewhere. I want the local given a descriptive name throughout the method, including the finally block that sets `isHome` and logs the outcome. Behaviour must stay exactly the same.

The method starts by creating an `HxResult` whose `Information` is the "REQUIRE_CONNECTED" text and whose `Result` is `ResultType.Fail`. Every early exit other than the interrupt checks writes an `AlarmInfo` onto that same object and returns it. That covers the not-connected, uninitialised and emergency-stop guards, a null robot 1 or robot 2, and each failed homing stage other than the two gripper releases. Only the very end sets `Result` to `Success`. The catch stores `ex.ToString()` in `AlarmInfo`, and the finally reads `Result` to decide `isHome` and serialises the object for the debug log. So one local threads through the whole body, and its name, `ret`, appears dozens of times.

The problem is readability, not behaviour. `ret` gives no hint that this is the running outcome the finally block depends on. Renaming it to `result` matches what it holds. I'm keeping `stepOk`, `released`, `homeAxis` and the other locals as they are, since those names already say what they mean, and widening the scope would turn a mechanical change into a review burden.

The awkward spot is the `CheckAndResponseInterruptSignal(ret, out ret)` pattern, where the same variable goes in as the argument and comes back through an `out` parameter. After renaming, both positions have to become `result`, and the following `return` must return the same variable. If I missed one side, the call would compile only if another variable of a compatible type happened to exist. Otherwise it would fail to compile, and the compiler catches that for me. The compiler would catch a stale reference in the finally block in the same way. That block has to read the renamed variable, or `isHome` and the debug line would report on something else. So I'm renaming every occurrence inside the method together, including those in the catch and finally, rather than editing stage by stage.

I also need to make sure `result` isn't already taken in this scope. The anonymous `arg` object and the task setup sit between the declaration and the checks. I'll look at those, and at any lambda parameters in the method, to confirm none is named `result`, because a clash there would shadow or fail to compile. Fields or properties called `Result` on the class don't matter, since the casing differs and `HxResult.Result` is accessed through the instance.

No other file changes. `ret` is a local, so no caller, serializer or interface sees its name. The JSON written by `ToJsonString()` comes from the object's properties, not the variable, so the logged text stays identical. Comments that describe the starting Fail state and the success-only `isHome` rule stay correct without edits.

For tests, the outcomes should match before and after. A disconnected machine should return Fail with the connection alarm. An uninitialised machine and an emergency stop should each return Fail with their own alarm. A failure at any homing stage other than the two gripper releases should return Fail with that stage's alarm and leave `isHome` false. A full run should return Success and set `isHome` true. An interrupt raised between stages should return whatever `CheckAndResponseInterruptSignal` hands back, which confirms the out-variable threading still returns the updated object. Beyond that, a clean build is the main guard.